Running the deferral code under Mono fails whenever it writes voucher detail lines or rebuilds SOP sales distributions. Every insert or delete wrapped in a transaction scope with LINQ to SQL breaks, because Mono cannot finish a transaction that LINQ to SQL enlists in (mono/mono#16440). These writes need to work on Mono. Each line should still be kept once written, even if a later row fails. Separately, the line-matching and deferral-distribution lookups return Nothing when there is nothing to report, so callers must null-check. They should return an empty list instead.

Right now every voucher detail insert in this module is wrapped in a default `TransactionScope`. That scope creates an ambient transaction. Inside it, `InsertOnSubmit` and `SubmitChanges` run, and then `Complete` is called. The same pattern wraps `scopeTrxRecreateDist`, which destroys the current sales distributions and rebuilds them. The data context enlists in that ambient transaction. On Mono, finishing a transaction that LINQ to SQL has enlisted in is the known broken path (mono/mono#16440), so each of these blocks fails there, even when the SQL itself is fine.

The comments say what the scopes are meant to do: each insert commits in its own scope, so lines already written survive a later failure. That goal does not actually need an ambient transaction. When no ambient transaction exists, LINQ to SQL's `SubmitChanges` opens and commits its own local transaction. So I can construct each scope with `TransactionScopeOption.Suppress`. The `Using` blocks and the `Complete` calls stay in place, and `Complete` is harmless under Suppress. Each `SubmitChanges` then commits on its own, which is the per-line behaviour the comments describe, and nothing enlists in a distributed or ambient transaction. Deleting the scopes outright would work too. Keeping them with Suppress, plus a one-line comment naming the Mono issue, makes the intent obvious and stops a later reader from "fixing" it back to Required.

The same pattern exists outside this file. The TALROTO voucher detail delete helper on the data context needs the same treatment. Its comment about rollback also has to change: a failed `SubmitChanges` now rolls back through its own transaction, not through disposal of the scope. The next-line-sequence readers in the document-number class use `Required` with ReadUncommitted options. They need Suppress as well. The comment there that promises a ReadUncommitted read should go, because under Suppress there is no ambient transaction to carry that isolation level, so I should not keep claiming it.

One thing I need to look at carefully is the distribution rebuild. It destroys the existing SOP sales distributions and then recreates them from the 10200 lines. Under Suppress, those steps no longer share one enclosing transaction. I should check how that block behaves if the rebuild fails partway, rather than assume the old scope semantics still hold.

The other part concerns the return values. When lines or deferrals are empty, `matchupLinesWithDeferrals` returns Nothing. When the deferral product is off or there are no sales distributions, it returns a list, possibly empty. Two different "nothing" signals for the same situation is a trap for callers. I'll return `result` on that path too. `result` is probably declared up front as a new list, and I need to confirm it is never Nothing there. The deferral-distribution query should likewise return a new empty `List(Of ListOfDeferralDistributions)` instead of Nothing. The XML doc summary, the returns text and the inline comments all have to say "empty list". Callers that currently test for Nothing should still work, because they will simply see a zero count. I should still skim them for a check like `IsNot Nothing` that guards the meaningful work.

Tests should run the P6–P10 jobs against real rows of their own and pin down several things. Inserting job lines and rebuilding distributions must succeed on Mono. After a forced failure mid-document, the lines written before the failure must still be present. The delete helper must remove all of a voucher's detail rows. The matchup and deferral lookups must return a non-Nothing empty list for a document with no lines or no deferrals.